Several behaviour classes still carry casts that add nothing. Examples are passing type info to SetTipoBicho as (object), casting the cogible flag to uint, and casting m_pBicho to CReceptorMensajes when registering for events. The code should read cleanly with these removed and behave exactly as it does now.

In the fish-food behaviour, Attach and the serialise path both call SetTipoBicho(TipoBicho.TPB_COMIDA_PECES, (object)m_InfoComidaPeces). The explicit (object) is noise. The parameter already accepts the info object, since other behaviours such as CComporSoplete pass m_InfoArma without a cast and CComporDecoy passes m_Info the same way. It probably resolves to the same overload, so dropping the cast keeps m_InfoComidaPeces passed by reference. The re-registration after loading still points at the restored use count. I'm leaving the FC_GENERICO flag call as it is, because it already has no cast.

The same cleanup runs across sibling behaviours. CComporComidaPerro loses its (object) casts. Several classes pass TFlagsCoger values without the uint cast. Registra calls pass m_pBicho directly, and a redundant String cast and a float cast are dropped. I still need to confirm that no other overload of SetTipoBicho, Set or Registra would be picked once the casts are gone. A quick check is that the type-info lookup for fish food still gives the live info after loading a save.